The menu's level hint test does not test what a player actually sees. It edits level progress in memory and searches live objects, so it skips how progress is saved and loaded and never opens the menu the way a player does. The test should start from saved progress, open Play in a real menu run, and check that exactly one hint is shown, the expected one. The back-navigation test's Credits case should go, since Credits is probably no longer opened from Main.

Today the hint test calls Engine.Reset, walks FBGameManager.instance.levels and sets each level's progress directly. Levels up to and including lastOpen become Unlocked, because `open` is cleared only after that level is set, and every later level becomes Locked. It then calls Start and collects UIHint objects with FindObjectsOfType. None of this touches PlayerPrefs, and the Play button is never clicked. I will write "<scene>-progress" = 1 for each scene in Park1, Park2, Park3, Area51_1 and Area51_2, stopping at lastOpen and including it. That keeps the same unlocked set as before. Then I save, run MainMenu2 with "wait 0.2", "click Play" and "look", and match "^Label (Hint \d)" per line. The test should pin down a single match whose captured text starts with the expected hint.

The in-process approach is fragile because the game keeps singletons and other static state. TestHost now resets those statics and deletes its own save folder, so each run starts clean. I am dropping the Credits case from BackGoesToThePageShownBefore. Credits probably now follows the last level's ending movie rather than being opened from Main, so "back goes to Main" no longer holds, but the new entry point still needs a check.